The heap's `Contains` reports `true` for a value that was never pushed when that value equals the type's default, for example asking an empty `Heap<int>` whether it contains 0. It should report only elements actually in the heap, including after `Clear`, so callers can trust membership checks.

The heap keeps a dummy element in slot 0 of `_elements`. The constructor adds `default(T)` there so indexing can start at 1. `Contains` simply calls `_elements.Contains(element)`, which also searches that dummy slot. So for `int`, asking about 0 on an empty heap returns true. The same happens for a null reference, or whatever the default is. `Clear` probably puts the dummy back too, so the false positive comes back after clearing. That still needs a check.

The smallest fix is to skip index 0 when searching, using LINQ's `Skip(1)` with a `System.Linq` import. I'd rather not rewrite the heap to be 0-based, because the parent and child arithmetic depends on that offset. I'll also note in the comment that the placeholder is not searched. The test should extend the existing empty-pop case. It should check that `Contains(0)` is false on a fresh heap, that a pushed value is found, and that after `Clear` a previously pushed value is no longer reported.